The copy-between-QDBs dialog still refers to the old Quadcept-era names: the Quadcept window base class, the Quadcept application and window interfaces, and the old resource lookup for its messages. The rest of the dialogs are moving to the Renrano equivalents. This dialog needs to follow, so the project builds and behaves consistently under the new naming.

Right now CopyBetweenQDBsDialog derives from QuadceptWindow. When the ours and theirs paths compare equal ignoring case, it shows the Same_path_in_CopyBetweenQDBsViewModel message through System.ResourceLookup.Message with MessageDialog.CaptionType.Logistics. The open-file handler casts Application.Current to IQuadceptApplication and calls app.IQuadceptWindow.Commands.ReadFile.Exucecute with the selected object's path. Other dialogs, such as ExceptionMessageDialog and the paste-handling dialog, are switching to RenranoWindow, IRenranoApplication and IRenranoWindow, and to LM.Message for message keys. Once the old names are gone, this file stops compiling unless it moves with them.

The rename keeps behaviour the same. The same-path check still returns null, and a failed cast still breaks out of the loop before the dialog result is set. The caption becomes MessageDialog_CaptionType.Logistics, a different form from the nested MessageDialog.CaptionType that other files still use. I need to confirm that type exists and carries a Logistics member. A good test pins down that identical paths, differing only in case, still produce the message and a null result, and that opening a selected item still calls ReadFile and closes the dialog only while it is visible.